The player enter/leave triggers in the culling callbacks use a hard-coded 5f distance. If the "near" culling band is tuned elsewhere, these triggers stop lining up with it. The interaction enter and leave events should follow the project's defined near culling level.

OnCullingLevelIncrease calls interactive?.OnPlayerEnter(owner) when prevDistance is above 5f and currDistance is at or below it. OnCullingLevelDecrease calls OnPlayerLeave when prevDistance is at or below 5f and currDistance is above it. That 5f is a magic number. It probably copies the value behind the Near member of the CullingLevel enum, which likely also feeds the culling group's bounding distances. If anyone changes that band, the enter/leave logic silently drifts. I'll replace both literals with (float)CullingLevel.Near so there is a single source of truth.

I'm not adding a separate constant, because the enum already names the threshold. I still need to check that CullingLevel.Near's underlying value is 5, so behaviour stays the same. The boundary handling stays exact. Reaching exactly Near counts as entering, and only moving strictly beyond it counts as leaving. A test should drive distances across the Near value in both directions. It should check that enter fires once on an inward crossing and leave fires once on an outward crossing. It should also check that no event fires when both distances sit on the same side of the threshold.